The gray-with-alpha strip renderer, like its sibling renderers, is hard to read and maintain because its members carry names that say nothing about their job. The method that stores the fill colour, the one that paints scanline spans, the ones that blend a colour row or another surface, and the fields they use on the scanline, its spans and the compositing helper all have names unrelated to rendering. I want these members to have names that match what they do, consistently across every renderer and the types they share. Rendered output must stay exactly the same.

This renderer writes into a strip surface that stores two bytes per pixel, gray and alpha. The colour setter keeps the packed colour in `nodePosition`, derives gray and alpha bytes from it, and packs them into `len`. The span method reads the row from `activity.SearchOutline` and the span count from `AllocateAspect()`. It walks `timerAvailable` from index 1 up to and including that count, and for each span passes the start from `lastVariable`, the length from `valuesPosition`, the coverage array `activeOptions` and the offset `variableCache` to `parentColor.BuildBuilder`. The other two overrides repack a colour row into `tempLine`, or read rows from another gray-alpha surface, and blend them through the same helper.

The code works, but none of these names describe their role. `PublishServer` sets a colour, `SplitControl` renders spans, `QuoteResource` blends a buffer of colours, `SplitQueue` blends a surface, and `BuildBuilder` is the gray-alpha blend. Anyone reading the code has to work backwards from the arithmetic to learn what each member means. The other renderers have the same problem under the same names, so the fix has to cover all of them.

I will rename everything to plain terms. The overrides become `SetColor`, `RenderSpans`, `BlendColors` and `BlendSurface`, and the stored colour becomes `fillColor`. On the scanline I use `Y`, `GetSpanCount()`, `spans` and `covers`. On the span I use `x`, `length` and `coverOffset`. The helper becomes `compositor`, with `BlendGrayAlpha` for this two-byte format. The one-byte gray renderer will use `BlendGray`, and the RGBA renderers keep `BlendRgba`. I considered adding well-named wrappers and leaving the old members in place. I rejected that because these are internal overrides of one base class, so two names for each would only add confusion. A straight rename keeps the abstract members and every override in step.

Because the methods are overrides, the base class declarations must change at the same moment as every subclass, or the build breaks. The same applies to `Scanline`, `ScanlineSpan`, the compositor type and its field in the base class. Those probably live in other files, and I will rename them in the same pass. Some comments still mention old names, such as the note in one renderer that refers to `AllocateAspect`. Those comments need a look so they do not go stale.

Behaviour must not shift during the rename. The span loop keeps its inclusive bounds from 1 to the count, and the destination offset stays `(x - Bounds.X1) * 2`. `SetColor` still splits the colour into bytes and packs them into `len` exactly as before. In `BlendSurface`, the doubled `sourceX` and the per-row mask coverage indexing stay as they are. I will leave `len` and `tempLine` alone, so the change stays limited to the names that are actually misleading.

A test should render the same fill and composite operations through each strip renderer, including the gray-alpha one, before and after the rename, and require identical bytes. It should cover spans with partial coverage, a colour row blended at a non-zero `aX`, and a surface blend with a mask. Together these exercise every renamed path through the compositor.